The chat panel has no way to show a user's earlier conversations. Every exchange is already logged to the history folder, but nothing reads those logs back. Users want to see a list of their past conversations and reopen one, so earlier work isn't lost once the panel is closed.

Right now the Autofac module registers only the history logger as a singleton IChatHistoryLogger, and it writes JSON files into the folder given by ResolveHistoryLogDirectory(_configuration). The controller is getting two GET endpoints, Conversations and Conversations/{conversationId}, and they take an IChatHistoryReader. So the container needs a registration for that, or ChatController won't resolve. I'll register JsonFileChatHistoryReader as a singleton. It should point at the same directory the logger uses, so both always see the same files, rather than reading a separate config key that could drift apart. The list has to be limited to the calling user, so the reader gets the IHttpContextAccessor to tell whose conversations are whose. It also gets a Pelrobex Windows FileSystem so file access can be swapped out in tests. Whether IHttpContextAccessor is already registered somewhere probably still needs a look.

A test should post one message under a known conversationId. It should then check three things: the list carries that conversation with its first user message as the title, fetching it by id returns the single turn with the assistant text, and an unknown id gives 404.